The dashboard shows a carousel of account cards, but the links that belong to the selected card (its own pages, such as vehicle and loan details, the dealer and the payoff quote) cannot be reached from it. Each link of the selected card should appear as its own tappable item under the card area, shown only when that card has links. The due or scheduled date should read as a separate line under the cards. The payoff request button should follow the screen's own rule for showing it, not a flag read straight off the account.

Today the dashboard places `_accountLinks`, a `DashboardAccountLinkCollectionView`, at the top of `_accountLinksContainer` and binds its `DateText` to `SelectedItem.DueOrScheduledDateText`. So the date is drawn inside that custom control. Nothing in the layout lists the selected card's own links or sends a tap on one of them anywhere. The new per-account screens (payoff quote, vehicle account details, dealership info) need an entry point, and the dashboard is probably where it belongs, keyed to the card the user is looking at.

I'll take the date out of `_accountLinks` and give it its own `PaddedLabel` styled with `Style.PaymentsRemainingLabel`. It goes into the vertical stack right after `_accountLinks` and takes the container's full width. Binding its `Text` straight to `DueOrScheduledDateText` is simpler than routing the string through the carousel control, and the carousel is then left to deal only with cards.

For the links I considered extending `DashboardAccountLinkCollectionView`. A plain `UICollectionView` with a flow layout and an `MvxCollectionViewSource` is a better fit. It reuses `AccountLinkCollectionViewCell`, registered under its class name, and the MvvmCross source already exposes `ItemsSource` and `SelectionChangedCommand` as bindable targets. That lets me bind `ItemsSource` to `SelectedItem.AccountLinks` and `SelectionChangedCommand` to `AccountLinkSelected` without writing any delegate code. The view sits in `_dashboardLayout` itself, below the links container. Its width is tied to `_dashboardLayout`, and its visibility is bound to `SelectedItem.IsAccountLinksVisible`.

Two other bindings change. The payoff button's visibility moves from `SelectedItem.Account.ShowPayoff` to `vm.ShowPayoffButton`, so the view model can fold in whatever else decides it. The `_progressBarContainer` binding has no `For`, so it depends on a default target binding. I'll name the target as `BindingConstants.Progress` and keep the `ProgressBarXamarGff` converter. The comment should say the bars come from the remaining share, since `RemainingPaymentsPercentage` is what feeds them.

There are some edge cases to check. When the carousel moves to another card, `SelectedItem` changes, and the items, visibility and date all need to refresh together. If a card has no links but the visibility flag is true, the view would show an empty strip. A flow layout with no item size or height constraint may collapse or size oddly. Only a width constraint is planned here, so item sizing in the cell or layout still needs a look. The names `AccountLinks`, `AccountLinkSelected`, `IsAccountLinksVisible` and `ShowPayoffButton` on the view model side, and the `Progress` constant, must exist with those exact names, or the view fails to compile. The `Visible()` extension on `_cardLinks` relies on the MvvmCross iOS binding namespace, which I'm now importing. After `Apply` there is already an assignment that relies on the binding-prepared source, and I'm leaving it alone.

Tests should check the following. The date label's text follows `DueOrScheduledDateText` as the selected card changes. The link collection holds exactly the selected card's `AccountLinks`. Selecting an item runs `AccountLinkSelected` with that link. The collection hides when `IsAccountLinksVisible` is false. The payoff button follows `ShowPayoffButton`. On the view model side, checks of the command's routing to the new payoff, vehicle and dealership screens would catch wiring mistakes that the view alone can't.